The code is full of casts that do nothing. Null checks cast objects to System.Object before comparing them, values that are already int are cast to int again, and arrays are cast to System.Array before being passed to Array.Copy. All of this makes simple logic harder to read and review. The casts should go, and behaviour must stay exactly the same.

In the display image code, null checks such as the one on objDownloadedImage after SearchImage, and the repeated checks on m_objWorkImage in the download-command and device-numbering paths, compare against null through a cast to System.Object. That cast only changes meaning if the type overloads the == operator, since it forces a reference comparison. I should confirm that DownloadImageStruct and the type of m_objWorkImage define no operator == or !=. If they do, dropping the cast would quietly change the check. I expect they don't, in which case the plain comparison is the same reference check. The same pattern appears in the printer state code, and there are redundant int casts on m_iAsb and iStation, char-to-Int32 casts in the MICR check-digit sum, and (System.Array) casts in the barcode byte concatenation.

Each removal must stay semantically neutral. A char minus 48 already promotes to int. Byte & 0xff is already int. Passing byte[] straight to Array.Copy resolves to the same overload. For iStation and m_iAsb I need to check that they are really int, not long or an enum, otherwise the call would no longer compile or would bind to a different overload. Tests should pin existing behaviour: the download command order and the device numbers must still match, the routing check digit for "011000015" must still come out as 5, and the offline-state exceptions must be unchanged.